The flag that tells the upgrade worker whether to keep going is named as if it meant "stop was requested", but it holds the opposite: it is true while an upgrade is running and cleared when the user presses stop, when the worker finishes, or when the form closes. Every check reads backwards: "if not stop-scan, exit". That makes the start/stop logic and the worker's bail-out points easy to misread and easy to break. The flag's name should say what it actually holds. Start, stop, completion and closing behaviour must stay exactly as it is.

Right now the static field mStopScan is false at rest. The start button handler takes mLockObject, and if the flag is false it sets it to true, turns the button red and shows "停止". If the flag is already true, it clears it and restores the button text to "开始升级". The worker thread checks it at several points under the same lock: twice during the connect phase, before erasing Flash, and twice inside the write loop. If it finds the flag false, it calls UartProtocolHelper.DeviceExitCommunicate and returns. ProcessStopICP clears it, and so does the closing path, which also sets mIsClosing. The comment above the field already describes it as "True while an upgrade thread is running", so the comment is right and the name is wrong.

That mismatch is the whole problem. A reader who sees "if (!mStopScan) return" naturally thinks "if we were not asked to stop, return", which is the reverse of what happens. Anyone adding a new checkpoint in the worker, or a new place that cancels, could easily write the condition the wrong way round.

The code suggests two fixes. I could keep the name and flip the meaning so it really means "stop requested". That would mean inverting every assignment and every check, including the start handler's test that tells start from stop and the resets in ProcessStopICP and the closing path. I would also have to make sure the at-rest value still means "idle". Every one of those flips is a chance to get a condition wrong, and the existing comments would all need rewriting. Renaming to mIsUpgrading keeps every value and every comparison as it is and makes them read correctly: "if not upgrading, exit communication and return". It is purely a rename, so behaviour cannot change. I'm leaving the field static and its locking as they are, since that is a separate concern.

Every reference has to change together so the project still builds: the declaration, the start handler's check and its set and clear, the five worker checkpoints, ProcessStopICP, and the closing handler. The surrounding comments already speak of "the flag" generically and still fit. The log text "停止扫描 ... ..." is user-facing and stays untouched. It is probably worth searching the project for any other use of the old name, though I expect none outside this form.

Since no logic changes, a test should pin down that behaviour is unchanged. Starting an upgrade shows the red stop button and disables opening a file. Pressing stop mid-transfer makes the worker exit communication at its next check. A normal completion resets the button to "开始升级" and re-enables opening a file. Closing the form during an upgrade clears the flag and sets mIsClosing. A clean build with no remaining references to the old name confirms the rename is complete.